When the test helper that opens a document returns, the document's pages may be showing while its index data is still loading, with a progress dialog covering the screen. Tests that act right after opening can therefore hit that dialog or find an empty form. Opening a document should only finish once the index data has arrived, so every test that opens one starts from a usable screen without waiting on its own.

OpenDocumentAsync logs in, lists the category on the search screen, taps the row whose ItemNo matches docNo, and then waits for the IndexDataFragmentEditForSearch page and the DocActionsFragmentSearch page. Having the index data page only shows the fragment exists. It does not show the fields have loaded, and while they load a progress dialog keeps the user off the screen. The invoice helper in another test file handles this itself by waiting on field 101 in DocumentTests.Form. That fix only covers that one caller, and it ties the wait to one field of one document type.

I will keep the page that PageAsync returns and wait with AppHost.UntilAsync until the LinearLayout found by Form has any children. The check runs on the main thread through RunOnMainAsync, and the wait gets a readable name, "the document's index data". Counting children works for any document, not just invoices. Once this is in place, the invoice helper can drop its own field wait and just return the page. The doc comment should say the screen is handed back only after the index data is there. A test that opens any document should find the form already filled, with no dialog to get past.